The block offset computation code does not build against the shared EgDbMgrCommon library. The library lacks the offset direction and "measured from" choices it uses, and a row-column type for Oracle query results. These need to live in the shared common types.

Today the shared CommonType class holds only a small struct with SCCODE and AREACODE. The block offset form refers to E_FROM_CHOICE values such as E_FROM_SL, E_FROM_NL and E_FROM_WL, and to lists of ORACLE_COLUMN_INFO, so it has nothing to compile against. I am nesting these types in CommonType. Because CommonType is a class and not a namespace, the form has to import it with `using static`, not a plain `using`. Both enums start at a NONE value of 0, so an unset field means no choice has been made. The from-choice enum also carries min/max X and Y entries next to the block lines. The form should probably treat MINY and MAXY the same as the south and north lines.

The column type holds one string, ColValue. The new GetRecords fills a flat list with one entry per column per row. Each value goes through ToString, so callers probably get text even for null columns. That includes the LBI and LBV reads in the form. Whether every caller's index and count arithmetic fits that flat layout still needs a look. A test should check that GetRecords returns FieldCount entries per row, in column order. It should also check that the default value of each enum is its NONE member.